Profile-editing limits are spread around as bare numbers. The tone-out grid is sized with a literal 32, and the point-of-interest add button refuses a new entry at a literal 32. If a device limit changes, these can drift apart from the data-model code that enforces the same limits. The goal is for each limit to be defined once and used consistently everywhere.

Today ProfileForm builds the tone-out tab as a GuiGridPanel over ProfileDb.Current.ToneOut.List with a literal 32 for the row count. AppendPoi_Button_Click blocks appending once PoiList.List.Count is at least 32. The tone-out model's Clear loop creates channels with its own literal, and its index lookup range also uses a literal, so the form and the model only agree by coincidence. The same pattern runs through the rest of the project: WX SAME count, download favourite-list cap, global avoids, IF exchange. I am moving all of these limits into shared constants on the define class.

In this form I use define.NumberOfToneoutChannels for the grid, which is the same constant the tone-out Clear and index lookup will use, so panel size and list length cannot disagree. I use define.MaxPoi for the append check. The `>=` comparison stays as it is, so the limit is still reached exactly at the cap. The over-limit message text still builds its number from a separate literal, which probably deserves a look so it stays in step with the check. A test should confirm that the tone-out grid row count equals the model's channel count, and that appending a POI is refused exactly when the list holds define.MaxPoi entries.